When I type into the syntax-highlighting text box under Mono, the words I have just edited sometimes keep a stale colour. This is most noticeable when only a single character needs recolouring. Mono's RichTextBox seems unable to colour one character on its own, so the incremental update silently leaves it wrong. Every edited word should end up correctly coloured, without giving up the cheap incremental redraw on Mono.

Today the incremental path copies the unchanged prefix and suffix of the old `shown` descriptors into `have`. It then marks every position between `before` and `text.Length - after` with the static `unknown` sentinel. That forces those positions to differ from `want`, so the run builder recolours them. Whitespace is normally skipped when fonts are off, but not when it is `unknown`. The trouble is the next step: the runs built from this can be a single character, and Mono's RichTextBox may not apply a colour to a one-character selection. The text then stays in whatever colour it inherited from its neighbour.

I would rather put the touched words into a known plain state directly. I select the span from `before` to `text.Length - after`, set `SelectionColor` to `ForeColor`, and set `SelectionFont` to `Font` when `fonts` is on, but only if the span is non-empty. The middle of `have` then presumably stands for plain text; I still need to check that its default entries match what `want` uses for uncoloured text. Once that holds, the `unknown` sentinel and its special case in the whitespace skip can go. A test should type one character inside a keyword and next to a separator, and check that the colours are right afterwards.